A MediaType built from a native AM_MEDIA_TYPE or from another MediaType needs to own its format block, meaning its own task-memory copy of the bytes. Disposing the source must not leave the copy reading freed memory. Code that keeps a media type after the pin or enumerator that supplied it is gone, such as the stream-info readers, depends on this. It should also behave sensibly for a null source and for an empty format block.

A media type's format block is variable-length: VIDEOINFOHEADER, VIDEOINFOHEADER2 or WAVEFORMATEX, reached through formatPtr and formatSize. A plain struct copy shares that pointer, so whichever side frees it first leaves the other dangling. I want three private helpers in MediaType that the constructors and Dispose can share. One allocates a zeroed _AMMediaType with Ole32.CoTaskMemAlloc. One frees only the format block and clears formatPtr and formatSize. The third copies the structure and then gives it a fresh CoTaskMemAlloc'd format block filled with Buffer.MemoryCopy. I use task memory because that is the DirectShow convention for these blocks.

For edge cases, a null source returns E_POINTER (0x80004003) rather than throwing, so callers can check the HRESULT. The copy frees any existing block first, so calling it on an already-filled object does not leak. When formatSize is zero, formatPtr stays null even if the source held a stray pointer. The free helper dereferences m_pMediaType, so the init helper must run before it. Whether pUnk needs AddRef when copied still needs a look. The constructors and Dispose probably need rewiring to use these helpers. The tests should pin down four things: a copy's FormatBuffer differs from the source's, its FormatSize and contents survive disposing the source, FormatType is preserved, and AudioStreamInfo still reads correct values after its MediaType is disposed.